Callers elsewhere need the `ItemExtController` through the service container. Today each of them has to write out `AppRuntime.Service.Resolve<ItemExtController>()`. We want one short, consistent way to reach the container-managed instance. We also want the unused namespace imports cleared out of this file.

Right now `ItemExtController` is a `DomainController` implementing `IItemStockData`, and anyone who needs it resolves it by hand from `AppRuntime.Service`. I'm adding a static `Instance` property that just returns `AppRuntime.Service.Resolve<ItemExtController>()`. I deliberately don't cache it in a static field or build it with `new`. Resolving on every access keeps the container as the single owner of the instance. That means any registered override or subclass, and whatever lifetime the container gives it, still applies. A cached or directly constructed object would bypass that. The cost is one resolve per access, which is fine for a controller.

The second part is housekeeping. I'm dropping `using` directives this file no longer needs: `Core.Common.DataProcess`, `Items.Common`, `EventMessages.Common.PackageRule` and `WMS.Common.ApiServices`. This matches the import cleanup in the receipt files. I still need to confirm the file compiles without them and that no extension method depended on one of them. Callers can move to `ItemExtController.Instance` gradually. A test should check that `Instance` returns the same object the container resolves, including when an override is registered.